Business classes across the HRM modules cast GARRERIAMain to GARRERIAMainBase every time they read SystemVars, UserInfo, DbMain, TableManager or call BuildParameterName. This noise is repeated hundreds of times, hides the actual logic, and breaks if the host type changes. Code should use GARRERIAMain directly with the same behaviour: same settings read, same SQL text, same parameter names.

Right now every access in this job class goes through an explicit cast of this.GARRERIAMain to GARRERIAMainBase. That happens when reading the IS_PR_ORGANIZATION system variable, when checking UserInfo.OrganizationID against "-1", and when building the parameter name for the id field in the ORDER BY GroupProjectName query. The other business classes (chart output, HR status filters, timekeeping mail settings) repeat the same cast. The members being reached are probably now available on the declared type of GARRERIAMain. I still need to confirm that on the base class before dropping the casts everywhere. The alternatives would be a local variable holding the cast result, or a helper property per class. Both keep the indirection and still need touching in every file, so I'd rather use the property directly.

Behaviour has to stay identical. IS_PR_ORGANIZATION is still read inside the try block whose catch swallows failures. Only the exact string "true" turns the filter on, and "-1" keeps it off. strSql[7] must still produce the same parameter name that IdField is bound under. A test should cover the filter flag for the "true"/"-1" combinations and confirm the generated SQL and parameter names are unchanged. It should also check that the solution builds with no remaining casts.